In the sketch task, the local variable holding the polyline's object attributes is called "drawingColor", but it carries more than a colour. It also sets the dynamic flag for the live preview and the group id for the committed stroke. The misleading name makes the preview/commit logic harder to read and maintain. It should get a name that matches what it holds, with no change in behaviour.

Right now the stroke-update path builds an ObjAttributes, marks it dynamic, sets the user's colour, creates the polyline, and then destroys the old preview. EndTask does the same, but it sets group_id from Globals.getSketchGroupId(UserID) in place of dynamic. The comments explain that dynamic marks the preview and the group is what FlushTask later clears. Both places call the variable drawingColor, which suggests it only holds a colour. A reader could miss that it is also what tells a preview apart from a committed stroke. I'll rename it in both places to strokeAttribs, a name for the whole attribute set.

This is purely a rename inside each method. The fields set, the CreatePolyLine calls, and the create-before-destroy order all stay as they are, so the stroke still never blinks out between frames. I'm keeping it a plain rename rather than pulling the shared attribute setup into a helper. The two blocks set different fields on purpose, so a helper would hide the very difference the comments point out. No other files are changing alongside this, and since the name is local to each method, no other file can refer to the old name. No new test is needed. Existing behaviour around previews and flushing should stay the same.